Drawing an item container node in the report designer leaks GDI brush handles. Each paint creates two semi-transparent fill brushes, yellow for the outer area and blue for the body, and never releases them. Repeated repaints pile up unreleased GDI objects. The brushes should be freed right after use, with the look of the node unchanged.

In the paint routine of ItemContainerNode, the pen from IxvoTran.Utilities.NewPen is disposed at the end. The two SolidBrush objects are built inline as arguments to g.FillRectangle and never disposed, so each repaint leaves two GDI brushes for the finalizer to clean up. In a designer that repaints often, that can add up to real GDI handle pressure.

I could copy the pen's pattern and dispose the brushes by hand at the end. But that repeats the pen's weakness: if FillRectangle or DrawRectangle throws, the objects never get freed. A using block around each fill call is shorter and disposes even on an exception. Both blocks can reuse the name b because their scopes do not overlap. The colors, alpha of 50, rectangles and order of drawing stay the same, so the rendering is identical. The pen handling can stay as it is. The change is mechanical, and a test would only need to check that the node still renders the same. Other places in the project that make brushes inline probably deserve a look too.